The route lookup that also returns the FactoryTalk IP and port keeps its own copy of the user-to-route query. That copy matches only on the upper-cased sale_employee_id and builds its SQL by pasting the user id into the text. The ordinary route lookup, the one that returns the location, can therefore drift away from it, and the same user could get a different route, or be refused, depending on which variant a service calls. The FactoryTalk variant should resolve the user, route, company, discount code, warehouse and supervisor exactly as the ordinary lookup does, and add only the IP and port.

Today the FactoryTalk overload of get_route_values does the whole job itself. It selects from t_route where upper(sale_employee_id) equals the escaped, upper-cased user id, throws the 1676 "acceso denegado!" exception when no row comes back, and fills every out value from that row, including writing sale_employee_id back into strUserId. The overload that returns a location does the same work separately. Any fix to how users map to routes has to be made twice, and it is easy to miss the second copy.

I want this overload to call the location overload first, throw the location away, and then read only ip_factory_talk and puerto for the route it found. The user resolution, the refusal when no route exists, and the ref update of strUserId then come from one place. I am assuming the location overload throws its own refusal when the user has no route; I need to check that, so this variant does not go quiet on a miss. For the second read I look up t_route by route_id and system_company_Id, both bound as parameters through DBManager.Factory, rather than by the user again. That way the IP and port belong to the same row the first lookup chose. I could have widened the shared lookup to return these two columns too, but that would change a signature other callers depend on. One extra small query is cheaper than that.

The reader's result from Read() goes unchecked. A row should exist because the first lookup just resolved that route, but I should confirm that route_id and company together identify it. Nulls still become empty strings through check_db_null. The tests should pin down three things: a user with a route gets the same route values from both overloads, plus the stored IP and port; null IP and port come back empty; and an unknown user is still refused.